Searching the sorted results by gene name or description fails when the gene table has rows whose IDs are missing from the gene map, or when the empty "(none)" map is selected. Instead of simply marking rows as kept or dropped, it can stop with an out-of-range index. A non-matching row can also clear the save flag on a map row that belongs to another row. Search should complete in these cases and flag each row and its own map row correctly.

In the search loop over objGeneTableRSort.arrGeneColumns, intIndex is reassigned from objGeneMapRSort.getIndex for the row's ID only inside the blnGetResult branch. The else branch then writes blnSaveThis = false to arrGeneMapRow[intIndex] using whatever intIndex was left from the earlier matching loop. That value is not the current row's map row, so a miss can clear the flag another hit just set. In both branches nothing checks for getIndex returning -1, which its own documentation allows when an ID is not found, so indexing arrGeneMapRow with it throws.

I'll look up the row's own map index once, before the branch, so both outcomes use the right row. Every map access then goes behind intIndex >= 0. The table row's own blnSaveThis and intGetCounter still update regardless, so a hit without a map entry is still kept and counted. It just gets no name or description copied. Skipping unmapped rows entirely would change the hit count, and I don't want that. For the "(none)" map, getIndex should return -1 straight away when hashTableSize is 0, rather than hashing into an empty table.

The same stale-index pattern appears in the RFilter path, and the SFilter path has the same missing -1 check, so those get the same guard. Tests should cover a search with the empty map, a table ID absent from the map, and a run mixing hits and misses. They should confirm a miss never clears a hit's map flag and that the counter equals the number of matching rows.